In the preset tour parsing code, several values are parsed into temporary locals that get a throwaway initial value, get overwritten at once, and are then copied into a field. This makes a simple parse harder to read. Tidy it up without changing any behavior.

Today, when informations[0] is non-empty, the code declares presetTourInt as 0, overwrites it with int.Parse(informations[0]), and then assigns it to tourInfo.PresetTour. Inside the schedule loop it does the same thing with presetNumber (starting at -1) and pauseTime (starting at 0) before setting tmpSchedules[i].PresetNumber and PauseTime. MoveSpeed, next to them, already assigns byte.Parse(schedules[1]) directly. The starting values are never read, because int.Parse either returns a value or throws before the assignment happens. So the locals are just noise. I'll assign the parse results straight into the fields, the same way MoveSpeed does.

Behavior stays the same. The null-or-empty guard, the three-part length check on schedules, and the exception a malformed number raises all stay in place, and a failed parse still leaves the field untouched. Nothing else needs to change. A test should confirm that an input like "3" plus a schedule "1:2:5" still fills PresetTour, PresetNumber, MoveSpeed and PauseTime, and that bad numeric text still throws.